When the Windows accent or theme colors change while the app is running, the theme color view model reloads its colors from a background thread. This can fail or crash, because UI-bound state has to be updated on the UI thread. Theme color changes should be picked up reliably while the app runs.

Right now ThemeColorViewModel subscribes to UISettings.ColorValuesChanged and calls ReloadThemeColor directly from the handler. UISettings raises that event on a worker thread, not the thread that created the view model. ReloadThemeColor probably touches XAML resources, brushes, or raises property change notifications bound to UI. Doing that off the UI thread risks wrong-thread exceptions or silent failures.

I'll capture the Microsoft.UI.Dispatching.DispatcherQueue for the current thread in the constructor, store it in a readonly field, and have the handler marshal through TryEnqueue. GetForCurrentThread returns null if the view model is built on a thread with no dispatcher. In that case I fall back to the direct call, so behavior stays as it is today rather than dropping the reload. I prefer this to reaching for a global window dispatcher, because it keeps the view model self-contained. A test should fire ColorValuesChanged and confirm ReloadThemeColor runs on the constructing thread.